The DfxHookComposite code in the DfxHooks services has small cleanliness problems. A local dictionary in the children getter has an unfortunate misspelled name. A local list is named in PascalCase and looks like a property. Display computes an indentation string it never uses. A few methods hold their results in temporaries that add nothing. A sibling file also catches an exception into a variable it never reads. This is a tidy-up only: the code should read cleanly and build without unused-variable warnings, and its behaviour should stay exactly the same.

The children property getter builds a case-insensitive SerializableDictionary of DfxHookComposite wrappers keyed by child name. The local holding that dictionary has an awkward misspelling of "dict", so I'm renaming it to dictComps. GetChildrenNavs declares a local called ChildrenNavs, which reads like the Current.ChildrenNavs member it iterates over. I'll call it childrenNavs and add each new DfxHookComposite(nodeChild) directly, since the intermediate variable isn't used for anything else. ShallowCopy casts MemberwiseClone through a temporary Object, so I can return the cast result directly.

In Display, the displayInd string built with new string('-', indent) is never read in what remains of the method. I'll drop it and iterate dfxHook.GetChildrenNavs() inline, and the recursion with indent + 1 stays as it is. I want to check the rest of Display first so I don't remove something that is used further down. If Display is supposed to print each hook with that prefix, that is a separate gap, and this cleanup won't try to fix it. In the other file, catch (Exception e) around _oChildren.Add never uses e, so it becomes catch (Exception). The rethrown "already exist" message stays the same.

All of these are local renames or inlined temporaries, with no public signature changes, so callers shouldn't need edits. Existing tests should pass unchanged. If I add anything, it should confirm three things. The children dictionary still matches keys case-insensitively. GetChildrenNavs returns one wrapper per child, in order. ShallowCopy returns a distinct object of the same type.